Navigation telemetry from the add-in does not arrive at the cloud server while a cloud session is active. The session hands navigation events to its batcher, yet moving between views such as Quality and Similarity produces nothing in the server's stored telemetry. Navigation events should flow to the cloud server for the whole life of a session and stop when the session ends, so that usage across views can be measured. An integration test should show that navigation tracked during a real cloud session actually reaches the server.

When the session context is built with a cloud telemetry service, it creates a navigation batcher and passes its Enqueue to TelemetryManager.SetNavigationEventPoster. On Dispose it queues the "navigation" sentinel, resets the poster to null and disposes the batcher. That is everything the session does for navigation. TelemetryManager also has SetNavigationTracking, and the session never calls it. Tracking is probably off unless something turns it on, so TelemetryClient.TrackNavigation probably drops each event before the poster sees it. The poster is wired up, but nothing ever reaches it.

The fix belongs where the poster is attached. The session calls SetNavigationTracking(true) right after setting the poster, and on Dispose it calls SetNavigationTracking(false) after the sentinel is queued and before the poster is cleared. I could turn tracking on globally at startup, but events would then be produced with nowhere to go outside a session. Tying the switch to the session keeps the two opt-ins paired. Order matters on shutdown: the sentinel must be queued while the batcher is still live, and tracking goes off before the poster is detached, so no event lands between the two.

The test builds the session the way the factory does, under an ExcelAddinServiceContext, with a CloudTelemetryService over the test's HTTP client. It cannot dispose the session normally, because Dispose first shows the WPF logging-out popup, which Mono cannot load. So the test's finally block turns tracking off and clears the poster itself. Otherwise global TelemetryManager state would leak into other tests.

The test should pin down the full route from TrackNavigation to the server. It tags each event with a fresh GUID property, so it matches only its own events. The batcher sends once 20 events have built up, so the test fires 21 navigations, alternating Quality and Similarity. Alternating probably matters if repeated moves to the same location are collapsed. Delivery is asynchronous, so the test polls platform/v1/telemetry up to 40 times, every 250 ms, and asserts that the stored text contains the GUID. It runs on UiThread.Run, since the add-in context likely expects a UI thread.